The serializable sorted list in Valvalix.Unity.Collections loses every entry when Unity serializes it: after a save/load or a JsonUtility round trip, the contents come back empty. Its entries should survive serialization, with keys still in sorted order.

The class already implements ISerializationCallbackReceiver, but both callbacks are empty. The data lives in m_List, a SortedList<TKey, TValue>, and Unity cannot serialize that type. So nothing of the collection gets written out, and nothing is rebuilt on load. The new SerializableDictionary solves the same problem with two hidden arrays, m_SerializedKeys and m_SerializedValues. I'll use that same pattern here so the two types behave alike. OnBeforeSerialize sizes both arrays to m_List.Count and copies Keys and Values into them. OnAfterDeserialize clears m_List and refills it through the indexer. The indexer rather than Add means a repeated key overwrites instead of throwing.

The loop runs to the smaller of the two array lengths. That way a hand-edited or mismatched asset does not throw; extra entries are simply dropped. The backing array fields probably still need a check that they exist with SerializeField and start empty, not null. A test should round-trip through JsonUtility and assert that the keys come back sorted (for example "a" before "b") and that the values match.